The project fails to compile because `WorkspaceReports` is a partial class spread over several files, and some of its nested closure classes, such as `BindCancellationToken` and `ReturnUnit`, are defined more than once. The build needs to succeed with exactly one definition of each nested class.

This file defines `BindCancellationToken` and `ReturnUnit` as nested sealed classes inside the partial `WorkspaceReports`. The markers being added elsewhere say that the built copies of these two are in WorkspaceReports.6.cs and WorkspaceReports.3.cs. Because partial classes merge, every duplicate nested type name is a compile error. The same problem shows up across the project, for example `StartWithCompensation`, `AddSizeChangedHandler` and `TryGetModuleById`, so I use the same approach everywhere. Each duplicate block goes inside `#if OTHER_VERSION`, with a comment naming the file that holds the compiled copy.

I could delete these copies or rename them. Wrapping them keeps the alternative text on hand and leaves every reference resolving to the single remaining definition. The neighbouring classes, `DelayTryFinally` and `StreamWriterCompensation`, stay compiled. Each `#if` has to come before the attribute and each `#endif` after the closing brace, so that the attributes are excluded along with the class body. Before relying on this, I still need to check that the copies that stay compiled have matching signatures, since callers here construct `ReturnUnit.Instance` and `BindCancellationToken` with particular fields. The test is simply a clean build with no duplicate-type errors.